The test host's command set cannot act out what the device does to the game. Tests cannot send the app to the background and bring it back, or deliver a push notification. So pause/resume and notification handling go untested. The host should offer commands for both.

Execute splits a command line into words and switches on the first word. It already handles things like "show" and "quit", but nothing plays the device's side. The game probably reacts to OnApplicationPause, for example when working out energy after time away, and to incoming pushes through storeManager.pushNotificationManager. Neither path can be reached from a test today. For "background" I broadcast OnApplicationPause with true, let Runtime.Wait run for the given number of seconds, then broadcast false. Going through Runtime means every listener gets the message the way Unity sends it, and time really passes in between. Faking a clock shift would skip the pause handlers entirely. The seconds are parsed with CultureInfo.InvariantCulture so "1.5" means the same on every machine. "notify" hands its one argument straight to notificationReceived. A missing argument will fail on words[1]; whatever the surrounding handling does with that error needs a look.

Tests should pin down what the game does after a given time in the background, and what it shows when a notification arrives. The doc comment should name both commands. Other expectations in the suite, such as drink counts and scoreboard text, are changing alongside this and need to be checked.